When the machine's regional settings use a decimal comma, such as German, exporting the CRF report writes numeric values with commas. The export then breaks or gets read back wrong. The export should produce the same culture-independent numbers whatever the user's locale is.

The export builds each Variable/Record XML fragment with string.Format. It uses no format provider, so the DValue placeholder follows the current thread culture. Under a culture like de-DE, a double such as 12.5 comes out as "12,5". The consumer of the XML probably expects invariant numbers, so that value is wrong. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. That is better than setting the culture process-wide at startup, which would also change how numbers are shown to the user. The other placeholders, such as UIDs, names and year, are probably unaffected by culture. It is still worth checking whether other export paths format doubles the same way.

The existing export test runs under whatever culture the build machine has, so it could pass without ever hitting the bug. I set Thread.CurrentThread.CurrentCulture to de-DE around the btnExport click and restore the old culture in a finally block, so later tests are not affected. The test then checks that there are 20 parsed values and that the expected figures match. That shows the numbers survive a decimal-comma locale.